Editing a spotting whose bird the bird list does not know leaves a bird id behind that the next app start cannot load. Saving should store such a spotting as having no bird, "0", so it loads normally later. A new title given when a spotting is updated also does not stay on the spotting in memory, so the screen keeps showing the old name until a restart; it should be kept. The existing edit test should also check that a description with an umlaut is stored and sent unchanged.

In UpdateSpotting, a null description becomes "" and a null birdId becomes "0", but only on the in-memory spotting. The database call still gets the raw title, description and birdId. So when the edit screen saves a spotting whose bird id is not in the list, probably passing a null bird, the object says "0" while the stored row gets whatever came in, and the next start cannot resolve that row. The title argument never reaches spotting.Title at all, so the object keeps the old name after an update. The SpottingModel built afterwards still receives the arguments as passed, and I leave that alone.

The fix is to assign spotting.Title = title and hand the database the already normalized spotting.description and spotting.birdId instead of the raw arguments. Normalizing once on the object and writing from it keeps object and row in agreement. Mapping unknown ids to "0" elsewhere, for example on load, would leave bad rows in the database and split the rule across two places. The comment on the method has to say the defaults now apply in the database too.

For tests, I keep the existing edit test and change its description to "Ein Grünspecht", so it also checks that a non-ASCII description comes through intact in Stored(spotting) and in the POST body sent to /api/v11/spotting. A new test saves a spotting with bird "9", one the list does not know, opens it, taps save and asserts that the stored birdId is "0". It then calls UpdateSpotting with the title "Wald" directly and asserts that spotting.Title is "Wald", which pins down that the title is now kept on the object.